The sim code has gotten harder to read. Some local names don't say what they hold: "at" is the enemy index in the blast loop, "each" is the combined reach, and "liftable" is the knockback cap. The elite roll also stores its result in a local and returns it on a separate line for no reason. The tick-rate arithmetic is repeated by hand in several places. Tidy all of this so the code reads plainly and nothing about the simulation changes.

This is a readability pass with no change in behaviour. In the area-damage loop, the element taken from _blast is called "at", and the summed radius is called "each". A reader has to work out that these are an enemy index and the hit reach, so I'm renaming them to enemy and reach. In the knockback path, "liftable" is really the largest knockback length, computed from KnockbackSpeed scaled by max(0, 1 − resistance), so cap fits it better. The elite roll writes the ternary into a local and returns it straight away. Returning the expression directly removes that step. The order of rng.NextFloat and rng.NextInt stays the same, which matters because reordering the draws would change seeded runs.

The other sites follow the same idea. Hard-coded 1/60 and 3600 become the Ticks helpers (Dt, PerSecond, MinutesAt), the boss lunge's "lifted" becomes lunge, and a misleading cover comment is fixed. I'll keep everything a rename or an equivalent expression. I'm not extracting new helpers, because that risks changing float evaluation order. Ticks.Dt might not be bit-identical to the literal 1f/60f, so a determinism test should confirm that a fixed seed still produces the same RunResult and the same event stream. A test should also confirm that a blast still hits enemies exactly at the edge of the reach.